In the patient's forms ribbon, the prescription entries (KV, BTM, green/Übrigen, SSB, KV classic) all share the "Patient.Recipes" command, but clicking one does not open the chosen prescription form in the patient's window. Each entry should open a new prescription of its own type. Without this, users cannot start a prescription from the ribbon, which is one of the most frequent tasks in daily practice.

The ribbon setup gets the ApplicationCommand from _UIService["Patient.Recipes"] and passes that same command to every prescription button. Each button carries its prescription kind in Value as an int cast from ApplicationTypeOfPrescription, for example BTM. The command has no CommandHandler assigned, so a click has nothing to do. Giving the shared command one handler that reads the sender's Value and dispatches on it is simpler than creating a separate command per entry. The buttons already store the distinguishing value, and the command key probably also serves other places that I shouldn't split. The handler casts sender to UIBase and returns early when that fails or Value is null. This covers callers that fire the command without a button, such as a shortcut. Value is unboxed to int before the cast to the enum. Any value no case matches simply does nothing.

The real opening is delegated to IPrescriptionFormularService, resolved through ServiceManager.GetService, which needs the Client.Services.Medication namespace imported. I map KV, BTM, Ubrigen, SSB and KVClassic to OpenNewKvPrescription, OpenNewBtmPrescription, OpenNewGreenPrescription, OpenNewSSBPrescription and OpenNewKvClassicPrescription(null). I still need to check what passing null to the classic variant means, probably "no preset". I should also confirm the service is registered whenever this module loads, since a null service would throw. A test should click each entry and confirm the matching Open method runs once, and that a null Value or non-UIBase sender is ignored.